The XML merge window does not yet work as a compare tool. It does not load the two tag files together with the saved display mode, compare options and colours. It does not show the differences side by side, either as aligned text lines or as aligned trees. Users cannot step through differences or copy a single difference from one side to the other. Also, copying right to left while the root node is selected crashes the window. Users need a working compare-and-merge view that handles every difference, including one at the root.

Today the form has some handlers that depend on state nothing sets up. One is the copy-and-advance handler that replaces the selected left node with a clone of the selected right node, and there are probably the copy-all, undo and save paths too. They read DiffNodesLeft, DiffNodesRight, _treeNextIndex and the colour strings. The root-node crash has a plain cause. That handler takes treeViewLeft.SelectedNode.Parent and inserts into its Nodes, but a root node has no Parent. So when the root is the selected difference, the call ends in a NullReferenceException.

The fix for the crash is small. When Parent is null I use treeViewLeft.Nodes as the collection, and otherwise I use Parent.Nodes. The insert and remove then work on that collection. The rest of the form is larger. I need a constructor that takes both paths and keeps the tag schema from the embedded resource "XmlProject.TagSchema.xsd" in a MemoryStream for later validation. The load handler reads both files and builds a tree for each, with one node per element: "Name = value" for leaves and the element name for parents. Every node is tagged with its tree name. If either file is not well-formed XML, I show the invalid-XML message and keep going, because the text compare is still useful.

For comparing, I reuse the existing DifferenceEngine for both views instead of writing a tree diff. In list mode it diffs the split lines and fills both list views row by row, leaving a blank where a side has no row. In tree mode I run the engine on each pair of sibling collections. Where a side has no counterpart I insert an empty placeholder node, and I only recurse into NoChange pairs. Below the top level I match a node by its own text plus its first leaf's text, so a Tag is matched by its first property and not just by its element name. ClearTreeDiffs removes the old placeholders and resets the colours before each compare, so running the compare again after a copy is idempotent. In tree mode the text buffers are set to null so that saving takes the trees.

Navigation counts changed spans in list mode and node pairs in tree mode. Next wraps from the last difference to the first, and Previous stops at zero. The three missing copy buttons go through one helper that takes the undo snapshot with modify() first, just as the existing advance handler probably does. It then copies the current difference, compares again and keeps the same index, because the copied difference drops out. Past the end, the advance variant wraps to the first difference in tree mode. In list mode it turns off the advance and step buttons. The plain variant lands on the last difference. With no differences left, all the difference buttons are turned off. Copying a placeholder over a real node leaves two empty nodes, which the next clear removes, so that case works as a deletion.

Outside this file, Options needs a Read that fills each string property from a same-named element in XmlSettings.xml beside the program, and a matching Write. The compare flags are stored as the strings "True"/"False", so I compare against "True". The schema file has to be built as an embedded resource under that exact name, or the constructor will fail.

Tests should cover these cases:
- Copying right to left with the root as the selected difference replaces the root without throwing.
- Next from the last difference goes back to the first.
- Copy-and-advance on the last list difference turns off the advance buttons.
- A tree node missing on one side gets a placeholder, and copying over it makes both sides equal.
- With collapse-identical on, only the ancestors of differences are expanded.
- A malformed file still gets a line compare.